Code written with the Pod builder's naming for blend equations, blend factors, vertex data types, light types, material flags and mesh types doesn't compile against this library, because our enum members use different names. Those names should be accepted as equivalents of the existing values, without breaking current callers. The data type enum should also gain the format's half-float type, 19, so such data can be described.

Each of these enums names its values only one way. The blend factor enum even spells source colour as ScrColor, and the builder's names for the same things (SrcColor, Blending, Faces, Float32 and so on) have no match. Renaming the members would break every existing caller, including anyone using the ScrColor spelling. So I'll add aliases that take the existing member's value: BlendEquationEXT = Add, SrcColor = ScrColor, Float32 = Float, Blending = BlendEnabled, Faces = Triangles. The light type enum gets Ambient = Point, because the builder uses a point light to light the whole model. The one member with a new value is Float16 = 19, the format's half-float type.

Aliases have side effects. ToString and Enum.GetName pick one of two equal names, and which one isn't guaranteed, so anything that logs or serialises these by name may change its output. A switch can't have case labels for both the original and the alias, but code that uses only one name is fine. Float16 is the real behaviour change. Any code that maps a data type to an element size, or rejects unknown types, probably needs a look so that 19 isn't treated as invalid. Tests should check that each alias equals its original, that Float16 is 19, and that Blending works as a flag the same way BlendEnabled does.